A table that marks a column as BUSINESS KEY fails to deploy when its last column line ends with a line comment, for example "-- the last column", before the closing parenthesis. The unique constraint is added after that comment, so it is commented out or it breaks the statement. Such tables should deploy, and deploy again, just as tables without a trailing comment do, with the constraint intact.

Today TranspileText first removes the BUSINESS KEY words and rewrites CREATE OR ALTER. It then finds the last ")" in the text, trims the whitespace before it, and splices in ", CONSTRAINT BK_… UNIQUE (…)". When the last definition ends with "-- comment" and a newline, TrimEnd stops at the end of the comment. The comma then lands on the comment line, so the constraint follows on the next line with no comma before it. The close-paren search is also too loose as a way to find the end of the column list. I would rather record the source position where the last definition ends: ReadDefinitions already walks the parts, so it can keep part.Last.End in a DefinitionsEnd field. Offsets into the original text only hold before any other edit, so the insert has to happen first. Every BUSINESS KEY word stands before that point, which means removing them afterwards, last one first, still lines up with Start.

The test should pin down the commented case with CREATE TABLE IF NOT EXISTS, deployed twice. It must also keep the two earlier cases, with an empty line end, passing. The quoted "BUSINESS KEY" text in the default and in the column name must survive untouched.